The first mission's tutorial, as our level builder assembles it, ends after the first move and the end of the turn. It never reaches the steps that teach equipping a weapon into a slot, effort, trigger cards and using an area card. Our only test checks just the opening hints up to choosing a cell. I want the full tutorial in the scene, and a test that plays it as a new player would, starting from the lobby and doing what each hint asks. The test should prove the hints come in the right order, the tutorial finishes, and the game leaves tutorial mode.

Today `TutorialStepsGoFromTheIntroToTheMoveOfTheCardTheyShow` starts "0_01_jungle" directly. It closes two hints, checks the "Cards" and "Choose a card" headers, clicks `SmallCardContainer`, checks that the big card is shown and the header reads "Move", then clicks `useButton`. It ends by asserting that the current logic is a `MoveLogic` in `SelectCell` under "Choose a cell". That matches the sequence the builder wires now: intro, choose card, choose move, move, end turn. Everything the real tutorial does after that is missing from the scene, so nothing tests it.

On the builder side, the sequence needs more steps. The first group is choosing the weapon card, choosing the Equip action and equipping it through the first slot while disabling the second. Then, on a later turn, come the effort step and its icon animation, choosing an attack card, choosing Use, the trigger step and its tap-to-continue, and an AOE `CardUseAreaTutorial`. For "Choose a slot" to be answerable by a click, the `normalSlot` and `bigSlot` visuals each need a button message that forwards to the slot's `OnSlotClick`.

A scripted sequence of clicks, like the current test, would break whenever turn timing or enemy behaviour shifts, because later steps wait for their moment rather than following one another at once. So I'll write the test as a loop that reads the current hint and answers it. A small `Hint()` pulls the text after "header: " from the labels, or returns null when no hint shows. Each known header maps to the action a player would take. Card choices go to the `cardIndex` of the current `ChooseCardTutorial`. Cell and facing taps go to the `MoveTutorial`'s fixed cells. "Use" clicks `useButton` and then the first target twice. Any other header is a hint to read, closed through `closeCollider`. "Area" needs its own helper. It orders every `Cell` by Manhattan distance to the first enemy and taps them in turn until the select logic's target is that cell, then taps once more to throw, since the range decides which cells it accepts.

When no hint shows, the next step is waiting. In that case I only act if `WaitsForOrders` holds. If the pending step is the area one, there is an area card in hand and the unit still has actions, I choose that card and Use it, so the area hint can appear. Otherwise I end the turn. `TapCard`, `WaitsForOrders`, `EndTurn`, `MAX_TURNS` and `StartFirstMissionFromTheLobby` probably belong in the `MissionTest` base. I still need to check that they exist there and add any that don't.

For edge cases, the loop is bounded both by `MAX_TURNS` and by 1000 taps, so a stuck step fails the test instead of hanging. It stops early once `tutorialSequences` is empty. I record a hint only when it differs from the last one recorded, so a header that stays up for several frames counts once. Two real repeats, like "Choose a card", still count, because other hints fall between them. Each pass runs five frames so animations and turn changes can settle.

The test should pin down the exact order of hints. That order is "Welcome, Captain", "Cards", "Choose a card", "Move", "Choose a cell", "Confirm the move", "Choose a facing", "Choose a card", "Equip", "Choose a slot", "End the turn", "Effort", "Strike first", "Choose a card", "Use", "Trigger cards", "Area". It should also check that no tutorial sequences remain and that `HardwareButtonController.isTutorial` is false afterwards. Starting from the lobby rather than loading the mission directly means the test covers the path a new player actually takes.